Finishing an export in QuabeFen can throw. The hints wizard begins Storyboards on completedXImage, completedYImage, saveVideoImage and saveVideoTextImage in the operation control's name scope, but only four other images are findable there. Every image the wizard targets must resolve so the end-of-export hints play instead of crashing.

The constructor gives the control a fresh NameScope and registers only saveOKImage, saveOkTest, SaveVideo and SaveText. It then sets Wizard.Container to this. The Storyboards that run at the end of an export (Run, RunSave) also target completedYImage, completedXImage, saveVideoImage and saveVideoTextImage. Because the control owns a fresh scope, names declared in the XAML probably do not reach it on their own. So the lookup for those four images fails and throws. The fix is to register them alongside the others, using each element's own Name, the same way the existing four are registered. Registration has to stay before the Wizard.Container assignment, because the wizard takes the control as its container from that point. I also reword the comment so it no longer speaks of exactly four images.

Registering only helps if those elements exist in OperationControl.xaml with those x:Name values. A test should load that XAML and check that the declared names contain all four. A similar check fits VideoContainer.xaml, for the names the wizard uses when a video is opened and when a mark is added.